When a quest item in the quest UI collapses back down, its table cell keeps its expanded height, because size changes are only propagated while the item is padding or padded. The cell should follow the item's size while it shrinks too, so the list layout stays correct.

Right now Update only acts when mCurrentState is Padding or Padded. In those states it computes the size from m_Back.relativeSize.y times mBackTransform.localScale.y, notifies itemSizeChanging with mTableViewCell, and then calls UpdateUIState. During Shrinking and Shrinked nothing runs, so the table never learns the item is getting smaller. The cell stays tall, or stops partway at whatever size was last reported. I'll add Shrinking and Shrinked to the condition so the same size-update path runs while collapsing and also on the final collapsed state.

Shrinked is a resting state, and I don't want UpdateUIState re-applying the UI every frame once collapse is finished. So in Shrinked I'll report the size but skip UpdateUIState. Padded still calls it, as it does today. I should check what UpdateUIState does on Shrinking, probably driving the transition toward Shrinked. A test should confirm the cell height tracks the item all the way down to its final collapsed size, and that UpdateUIState is not called once the state is Shrinked.